The water simulation keeps each cell's net inflow/outflow for the current step in a field named `temp`. That name says nothing about what the array holds, so the two-pass update is harder to read than it needs to be. The field should get a descriptive name, with no change in behaviour.

The water component keeps two dim-by-dim float arrays. `waterLevel` holds the depth per cell. `temp` is filled in the first pass, where each cell sums `getFlow` toward its four neighbours, and is read in the second pass, where that sum is added to `waterLevel` and any negative result is clamped to zero. The buffer exists so that every flow is computed from the same snapshot before any level changes. Its name hides that. I'll rename it `flows` at the declaration, the allocation in Start, the write in the first loop and the read in the second.

Nothing else about the simulation changes. The neighbour order, the clamp and the test seeding at [5,5] all stay as they are. This is part of a wider naming cleanup across scripts such as `RespawnManager`, `Movement`, `Enemy` and `ScrollText`, each also a pure rename. No test is needed beyond checking that the project still compiles and the water spreads as before.